The `RefreshProduct` methods across the view models name their product parameter `prodddddd`. That name says nothing about what the argument is and is hard to read and search for. Give it a name that says it is the product that was just saved. Behaviour must stay exactly as it is.

In this view model, `RefreshProduct` takes a nullable `produit` and returns early when it is null. Otherwise it builds a parameter dictionary, adds `Mymode` and, when `Entity.cblid` has a value, `cblid`. It then adds the product's `produitid` under `produitid` and navigates `dxFrameNavigationServicedetail` to `detailventeView`. The only problem is the parameter name `prodddddd`. It is unclear, and it appears in several view models that share this method. I'll rename it to `produitenregistre`, which marks it as the product that was just saved, and update the null check and the `produitid` lookup to match.

The other view models that define `RefreshProduct` need the same rename so the name is consistent. That includes the ones that reload the product with `AsNoTracking` and swap it in `LookUpproduits`. Callers pass the argument by position, so they probably don't change, though any call that names the argument would need a look. Nothing in the logic changes, including the swallowed catch, so a build plus the existing navigation and refresh behaviour is enough to check.